CTcpClientSync.Send loses data when the device's reply is long. A long answer, such as a log dump, appears to come back cut short, and the rest may spill into the next command's reply. Send should return the whole reply and leave the next exchange clean.

The existing loopback test has the fake server do one read and one write, "ACK " plus the request. The client then sends a single short "STATUS 7\r". A reply that small fits in any read the client makes, so a receive path that probably does one read into a fixed buffer is never tested. I'll fix Send so it keeps reading until the whole reply has arrived. That reply can also arrive split across several reads over TCP.

For the test, the server loops twice. The first reply is padded with 1100 'x' characters, which is large enough to pass a typical fixed receive buffer. The first assertion checks that "LOG\r" returns the full "ACK LOG\r" plus the padding. The \r sits in the middle of that reply, so the client can't use it to detect the end. The second assertion checks that "STATUS 7\r" still returns exactly "ACK STATUS 7\r", which catches any leftover bytes from the long reply.